The weld tests currently cover only the weld table. The three child tables that hang off a weld (weld tests, welder/employee links, and NDT requests) have no tests at all. Their data adapters and readers are not exercised for saving, loading by key or by weld, paging, counting, updating, deleting, or their error cases. I want test coverage for each of these tables that matches what the weld table already has. That way, regressions in the child-table data access or in the foreign-key behaviour back to welds get caught before they ship.

The existing test class ends with WeldTableTests, which drives the weld adapter against a fresh test database built through TestDatabase.Create(). It leans on helpers like SaveWeld and TestDatabase.Column/ReadColumn. Nothing touches aWeldTests, aWeldEmployeeLink or aNDTRequest. Those three tables share one shape: their own identity key, a WeldID foreign key, and the same generated family of adapter methods. That family is Fill, Fill by key, FillByWeldID, FillPage, FillPageByWeldID, GetRecordCount, GetRecordCountByWeldID and GetFillParameters. Each has a matching reader with Open, OpenBy<key>, OpenByWeldID and DeleteByWeldID.

I'll put these in a separate WeldDetailTableTests class rather than stretching WeldTableTests. It also calls TestDatabase.Create() in its constructor so each test starts clean. I'll add a small private Save helper per table that takes a weld ID plus a ParamArray of distinguishing values. It builds rows with NewRow, sets the required columns and calls Update. For links, that means fixed process and pass IDs. For requests, a date, an OD of 168.3, and IsComplete set to False. The helper returns the dataset so the test can grab a generated key. Setting typed columns through the string indexer keeps the helpers short and matches how the values get asserted later as strings.

Each table gets one broad round-trip test. It saves three rows on one weld and one on another, then checks ordering from a full Fill and a single-row Fill by the second row's key. It also checks FillByWeldID, a page from FillPage and FillPageByWeldID, and both counts. The paging edge cases matter, so I'll vary them per table. These include a start past most rows that yields a single remaining row, a page starting at zero, and a page at offset two of a three-row weld that returns only one. GetFillParameters should also be pinned down: setting parameter 0 to the key and then calling the plain Fill should restrict to that row. After that I modify the first row, delete the third, and Update. Then readers verify the surviving set, the lookup by key, the lookup by weld, and that DeleteByWeldID returns 2 and leaves one row.

The error paths need their own small tests, since they depend on exception types nested in each adapter. Filling with an unknown key of 99 should raise the table's NotFoundException. Saving against a non-existent weld 99 should raise aWeldsForeignKeyNotFoundException. An optimistic-concurrency case loads the same row into two datasets and saves a change from one. Saving a conflicting change from the other must then raise the DataChangedException. For the NDT request, I use WT values there since that column isn't set by the helper.

Finally, there's the reverse direction of the relationship. Deleting a weld that still has NDT requests should be refused by the weld adapter with aNDTRequestInvalidDeleteException. This is the guard that keeps orphaned requests from appearing. I'm testing it only for requests because that's the exception I'd expect the weld adapter to expose. Whether it does the same for weld tests and links still needs a look before I add those.

For the NDT request round trip I change the comment rather than the weld number. That way the ordering assertions on NDTRequestWeldNo stay stable, and I read the comment back by the first row's key. The decimal OD is asserted through CDec to catch any precision loss in storage.